Several local variables in the button rendering code and in the options parser have names that don't describe what they hold. In Button_Draw the text and pin arrays are called g1 and g2. The parser that reads the texts keeps its result in a list named smartPins. These names make the segment logic harder to follow and invite mistakes when someone edits it. Rename them to say what they contain. Drawing and parsing behaviour must stay exactly as it is.

Button_Draw copies Text and TextPin into arrays named g1 and g2. It sizes the segments by the longer of the two. For each segment i it uses the text when the pin array is too short (g2.Length<=i) and otherwise uses the pin's string entry. With the names g1 and g2, a reader has to keep checking which array is which. That matters because the condition picks between them by index. Naming them texts and pins makes the choice read directly. The options class's SetData has the opposite problem. Its filter excludes keys starting with "TextPin", so it collects texts, yet its list is called smartPins. I plan to call that list texts too.

This is a rename only. I leave the max computation, the len division, the draw order with the border drawn last, and the append-without-clear behaviour in SetData as they are. The existing comments already describe that behaviour, and they still read correctly with the new names. I check that texts doesn't shadow a member in either scope. In SetData it is a local in a nested class. In Button_Draw, Text is the property and texts is the array, so there is no clash.

The sibling elements are getting the same treatment: cp becomes valid, and t1, t2 and t3 become transform names. There is no new logic to test. A build plus a check that a button with fewer pins than texts draws the same is enough.